The AppDomain utility class has small bits of clutter that make it harder to read and maintain. The getters call ToString() on a value that is already a string. The setter casts to object when no cast is needed. The GetValue parameter is misspelled "defaulValue", and the doc comment repeats the misspelling. None of this changes behaviour, but each one makes a reader stop and wonder whether it matters. I want these tidied up so the code says what it means, while every getter and setter behaves exactly as it does today.

GetValue is typed to return string. Its doc comment says any stored object is already passed through ToString, and that a missing key or an error gives back the default value instead of an exception. Even so, each wrapper getter calls ToString() again on the result. That covers GetComponentLibaryPath, GetComponentLibaryPathToMetricOrImperial, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion, GetComponentProgramDataForlder, and the two domain-path getters inside try blocks. On a string, ToString returns the same instance, so the call does nothing. It does suggest GetValue might hand back something other than a string, and that is misleading.

There is one real difference to think about. If GetValue could return null, the extra ToString() would throw a NullReferenceException, and dropping it would let null through. GetValue's default path returns the caller's default, and every caller passes a non-null literal: "" or "tools4revit". The branch that reads an existing key sits outside the lines I'm editing. The doc comment says stored objects come back through ToString, so that branch probably never yields null. I'll confirm that before I rely on it. The two getters wrapped in try/catch fall back to their catch blocks today, and that stays the same. A ToString-induced exception there was probably never reachable anyway.

In the setter, casting to object before calling SetData is redundant, because the string converts to object implicitly. Removing the cast changes nothing about which overload gets chosen.

The parameter rename from defaulValue to defaultValue touches the signature, the two return sites, and the doc comment. I keep the same name in all of them so the comment still refers to a real parameter. One thing could break: a caller elsewhere using the named-argument form defaulValue: would stop compiling. I still need to search the solution for that. Positional calls, like every one in this file, are unaffected. I'm not renaming the other misspellings, such as Libary and Forlder in method names, or the ProgramDataForlder key string. Those are public names, or keys stored in the AppDomain and probably shared with other components. Changing them would break callers or silently miss stored data, so that belongs in a separate, deliberate change.

I considered a broader cleanup, such as making GetValue generic or returning object and leaving callers to convert. That would push the conversion back onto every caller and widen the change well past tidying. Keeping GetValue's string contract and trusting it in the wrappers is the smallest honest fix.

Tests should lock in the current behaviour. For each getter with no key set, it returns its default, "" or "tools4revit" for GetComponentName. After a setter stores a path, the matching getter returns the same string. That includes the case the comment points out, where GetComponentLibaryPathToMetricOrImperial reads LibraryPathFull and not the key that SetComponentLibaryPath writes. A non-string object stored directly through AppDomain.SetData should come back as its ToString form. If that object's ToString returns null, the test should record what comes out, so any change in null handling shows up.